Grid lines on the timeline scale drift away from the scale blocks and SVG lines as the zoom changes, so they stop marking the dates they claim to. They should stay lined up with the rest of the chart at every zoom level.

Right now AppendLine positions each grid line with a left percentage. It computes mapper.XOf(time) divided by mapper.ContentWidth, times 100, and writes it with invariant formatting. That number is fixed when the markup is built. The scale blocks and the vertical SVG lines instead use the calc() expression that the mapper produces: the comment below says each line uses transform:translateX(expr). When zoom changes the pixels per day, the percentage and the calc expression probably no longer agree, so the grid drifts. The fix is to write mapper.XExpr(time) straight into left. That way the grid uses the same expression as everything else, and I don't need to keep a second formula. I also drop the percentage sign, and the number formatting with it.

A test should check that the emitted left value equals XExpr for a given date. The title should still be yyyy-MM-dd. The attribute quoting should stay well formed.